The DataAccessHost sample shows access permits only as .NET work items take them, always tied to a client's fiscal year. A program outside .NET has no context and can only name a data path, component and a parameter. There is no permit it can take that way. Add a job that demonstrates this, and show that a permit needing a client is refused when asked for by data path alone.

Today the access configuration in Zugriffsrechte has three entries. Bearbeiten takes the Bestand lock object "IRW.MDT.%mid%.WJ.%wjb%" for writing. Lesen reads it. The IrwMainContextLock reads it too. All three lock objects need %mid% and %wjb%, and a caller without a context cannot fill them. So I am adding a fourth entry under the key 4, named by a constant Datenpfad. It locks "IRW.DATEN.%str%" for reading and writing and refuses other writers, the same way Bearbeiten does. The string parameter fills %str%, so a call with "Import" locks IRW.DATEN.Import. I am not loosening the existing entries, because they rightly stay bound to a client. The summary comment should also mention the new permit.

The command line also needs a new job, fremdzugriff. It calls GetNewAccessPermit with the data path, the component, Datenpfad and "Import", prints the lock objects held, and releases the permit. It then asks for Bearbeiten by data path with a null parameter, and that request should fail. The test should pin three things: the permit line, "gesperrt: IRW.DATEN.Import (DataAccessHost.Datenpfad)", and the refusal reported as an ArgumentException.